Many of our small dialog forms (creating an article from an auction, auction notes, ending an auction, appending a description, group quantity change, profile choice and others) each carry their own copy of the OK/Cancel handling and the F10/Escape keyboard shortcuts. The copies drift, and fixing anything means touching every form. I want these dialogs to share one common behaviour for confirming and cancelling, so that every dialog acts the same for the user and stays easy to maintain.

Today TworzenieTowaruZAukcji derives straight from XtraForm. It has its own sbtnUtworz_Click, which checks that category, both VAT rates and unit are chosen, creates the article and then sets DialogResult.OK and closes. It has sbtnAnuluj_Click, which sets Cancel and closes. It also overrides ProcessCmdKey so that F10 performs a click on the create button and Escape performs a click on the cancel button. UwagiAukcji, OdwolanieOferty, DodawanieOpisuAukcji, GrupowaZmianaIlosci and ListaProfili repeat the same block almost word for word. ListaProfili differs in that it also accepts Enter and its cancel handler also sets idAukcji to 0. So I am pulling this into a shared base form, OknoDialogowe. The form overrides Zatwierdz with its own confirm logic and calls Zakoncz(DialogResult.OK) once it succeeds. Cancel and the key mapping move into the base, and ListaProfili turns on Enter through a ZatwierdzEnterem flag. I prefer this to keeping a PerformClick on each form's own button, because the base then doesn't need to know the button names.

In this file the early returns after validation or creation errors must still leave the window open. Only the success path calls Zakoncz. The designer's button Click wiring probably still points at sbtnUtworz_Click and sbtnAnuluj_Click, so those bindings need a check. A test should confirm that F10 and the create button both run Zatwierdz, that Escape cancels, and that a failed validation does not close the dialog.